In the "giros de negocio por ramo" assignment screen, a user can Ctrl+click the selected ramo so that no ramo is selected. Refreshing the lists or pressing add should then not fail. Adding should instead ask the user to choose the ramo first.

Today the add handler checks only that something is selected in ugGirosDeNegociosGeneral. It then walks those rows, and probably reads the target ramo from ugRamos.Selected.Rows. A Ctrl+click on the selected ramo leaves ugRamos with no selection, so that read has nothing to index. The list-loading routine also runs on that selection change. It blocks the buttons and then probably needs the selected ramo id as well. The sibling screens for subramos and otros servicios get the same guards, with the same message text, so I keep all three consistent.

In the add handler I put a second early check right after the existing one. It shows "Debe seleccionar el ramo al que desea agregar." and returns before the loop. In the loader I return at the very top when nothing is selected. That comes before BloquearBotones, so the button state and both lists stay as they were for the last ramo. Clearing the lists is the other option, but the tests expect the lists to keep the line's contents.

The tests should pin down three things. Deselecting the ramo must not fail, which the QuitarLaSeleccionDelRamoNoFalla theory covers. Pressing add with a giro marked must show exactly that message. The giro must stay in the free list and not appear in the assigned one.